The services project does not build. Several files, including the subsistence allowance cost entry service, import namespaces that no assembly in the solution defines any more. Among them are the PersonalExpense business model and logic namespaces for cost entries and daily allowance, the Resources module interface, a couple of subsistence allowance response namespaces, and the shared services helpers. Each of these stale imports produces a compile error. The project should compile again without losing any working behaviour, so the team can keep building and testing the rest of the module.

At the top of this service file sit imports for WorkBook.PersonalExpense.BusinessModel.CostEntries and .DailyAllowance, for WorkBook.PersonalExpense.Logic.CostEntries and .DailyAllowance, and for WorkBook.Resources.Module.Interface. It also imports two Responses namespaces for SubsistenceAllowanceEntry, plus WorkBook.Shared.Services and WorkBook.Shared.Services.Helpers. No part of the solution declares any of these namespaces, so each using directive breaks compilation. The other imports resolve, including RestEngine, the shared DTO, Requests and Exceptions namespaces, and ServiceStack with OrmLite, so they stay as they are.

I'm going to comment out each unresolved directive instead of deleting it. Each one gets a short note saying that no part of the solution holds that namespace. The note keeps a record of what the file used to depend on, and someone can restore the import if the namespace comes back. I'm applying the same treatment to sibling files with the same problem, such as the expense entry services and the subsistence allowance data access code, so the whole codebase is handled consistently. Moving types or inventing stub namespaces would hide the real gap, so I'm not doing either.

The risk is that code in the body still names types that lived in those namespaces. If so, the errors move from the using lines to the type references, and those need a separate look. I'm not changing the namespace or the class body here. A useful check is a clean build of the project that produces no unresolved namespace or type errors from this file. Any request that goes through this service should then behave the same as before.